In the well-head model code, the handlers that react when an associated well-outlet equipment or well-stream outlet object becomes dirty call uncache helpers with meaningless names. A reader cannot tell what gets invalidated. These calls should use descriptive names that match the naming used elsewhere in the domain model, so the cache-invalidation paths can be read and maintained safely. Behaviour must stay exactly the same.

Each of these two handlers casts the sender to IDictionaryObjectEx. It then checks whether the Dirty flag is set in its State and, if it is, calls a helper with an unreadable name, passing true. Another part of the class is being renamed in the same effort. There, OnUncache calls UncacheWellOutletEquipment(false) and UncacheWellStreamOutlet(false), and the deleted-object subscriptions for the equipment and source associations point at DispatchWellOutletEquipmentDeleted and DispatchWellStreamOutletDeleted. The opaque helpers called here are probably those same two uncache methods, so these call sites need to use the new names too or they will no longer bind. Pairing them correctly matters. The first handler relates to the equipment association and the second to the source or outlet. I'll check each old identifier against its definition before renaming, rather than guessing from the order.

This is only a rename, so I'm not touching the odd int casts or the flag comparison, even though they could be simpler. The argument stays true. Other call sites of the old names in files I'm not editing still need a search. A build confirms the binding. A test would make one of the associated objects dirty and confirm that the cached reference is reloaded on the next access.